The puzzle tests can't place the board in a known state or read it back. A freshly started game is shuffled, so moves, swipes and the win path can't be checked reliably. Tests need a solved board with the gap bottom right and a readable view of each row.

After "press play" the tiles in `game.go` sit in a random arrangement and `Boxs` holds a null for the gap. A test can't predict which tile is beside the gap. That makes it impossible to pin the edge swipes I'm fixing in `MainGame`, where `j±1` or `i±1` used to index past the array. It also rules out checking that one swipe moves exactly one tile, or reaching a win in a few taps. I'll add a small helper next to `Play` that calls `game.BTNtoBox()` and then puts the first 15 tiles on the four cell offsets, row by row. The last cell stays empty, matching the layout `BTNtoBox` uses. Copying that mapping is probably safer than writing `Boxs` directly, because the game's own code keeps `Boxs` in step as tiles move.

To read the board back I'll join a row's tile names, with "." for the gap. Then one string comparison shows both tile order and gap position. That works for rows like "3-0 3-1 . 3-2" and for a gap at the very edge. The tests should check these things:
- a swipe toward an edge gap does nothing;
- each swipe moves exactly one tile;
- three tile taps from the solved board return it to solved and promote the level.